E-invoice signing always produces a placeholder signature value, a Base64 of the thumbprint plus the digest, even when a signing certificate is configured. When a certificate thumbprint is set, the invoice should carry a real RSA signature from that certificate's private key. If that certificate cannot be found or has no private key, signing should fail with a clear error instead of quietly emitting a fake value. Company names with XML special characters also break the generated subject name.

Right now the method resolves a certificate into `cert` when one is configured and computes a SHA-256 digest of the invoice bytes. It then writes `SignatureValue` as the Base64 of "SIG_" + thumbprint + "_" + digest whatever the configuration says. So a configured thumbprint changes only the text that goes into the placeholder and the `X509Certificate` element. Nothing checks whether the certificate was found or has a usable key. Also, `CompanyName` goes into `X509SubjectName` raw, so an ampersand or angle bracket yields malformed XML.

I will take the key with `cert?.GetRSAPrivateKey()` and hold it with `using var` so it is disposed. If `CertificateThumbprint` is non-blank and no key comes back, I return `(false, string.Empty, string.Empty, …)` with a French message saying the certificate is missing or has no private key. That case covers a missing certificate, a certificate without a private key, and a non-RSA key. When a key exists, I sign `xmlBytes`, the same bytes that feed the digest, using SHA-256 and PKCS#1 padding. With no thumbprint configured, the mock path stays as it is: the MOCK_ANCE thumbprint and the placeholder signature, so demo setups keep working. Signing failures are an operational problem, not something to hide. That is why I return an error rather than falling back to the mock. I escape the company name with `SecurityElement.Escape`.

Tests should pin down four things. First, a configured but unresolvable thumbprint returns false with that message. Second, a test certificate with an RSA key yields a `SignatureValue` that verifies against its public key over the signed bytes. Third, a blank thumbprint still gives the mock format. Fourth, a company name containing "&" produces well-formed XML. Callers that check the success flag probably need a look to confirm they surface the new error.